Committing a live tuning value such as DRAM1Voltage does nothing today. The regulator that reads and applies it keeps nothing across a restart, and no other device stores it. Committed tuning values should persist on disk so they survive a restart.

Right now the test pins the old behaviour. A VirtualDeviceCommitCommand for ItemId.DRAM1Voltage, sent with a null result, makes SendMessage return false, because no device takes the commit. The regulator reads and applies the item live but stores nothing. The fan backup item is different: it reports CommitSupported, so its value does get committed. The fix belongs in the disk store device. It can register the tuning range from RESERVED_ITEM_TUNE_START up to but not including THERMAL_MODE, and take only the items that some device already answers for according to CheckDevicePresence. That way an item nobody reads stays absent, and the store does not claim the whole range. This only works if the clock, voltage and processor devices are built before the store, so I need to check the construction order.

The test should now expect the commit to succeed through Value, returning true. It should then read DiskStoreDevice.ReadCurrentValue(ItemId.DRAM1Voltage) and check that it gives back 1.7f, which shows the value really reached disk storage. I should also check that the apply and read steps before the commit still give the live 1.7f. The fan assertions after it should be left as they are.